The end-of-range calculation for an IP range uses unclear names for the buffer holding the inverted mask bits. In one copy it is `testEnd`, and in a sibling service it is `gg`/`rr`. Readers can't tell what each array holds. The variables should have descriptive, consistent names across both copies so the bit-OR logic is easier to follow and maintain.

The code turns the last octet of the end mask, `ipend.LastOrDefault()`, into a bit string. It XORs that octet with 255, formats it in base 2 and left-pads it to 32 characters. It then takes the ASCII bytes of that string and ORs each one position by position with `IpStartTemp` into `EndSpace`. The array called `testEnd` actually holds the host bits derived from the mask, not an end address, so the name misleads. I am renaming it to `hostBits` everywhere it appears: the declaration, the inner loop bound, and the OR expression. Behaviour stays exactly the same.

The other service has the same routine with `gg` and `rr`. I will rename those to `IpStartTemp` and `hostBits` so both copies read alike. I am not extracting a shared helper yet, because that is a wider change across projects. The nested i/j loop with `i == j` is redundant, but I am leaving it alone to keep this a pure rename. A test should confirm that the computed `IpEnd` values are unchanged for a few start/mask pairs.